The analytics test helper always launches the app at one fixed analytics log level, so no test can check that usage events still get logged when a higher level is configured. Tests need to choose the log level at launch, with today's behaviour as the default.

Right now Launch clears the captured AnalyticsSession events and lifecycle, then starts the phone app with only the feedback switch and, optionally, activate mode set. The service gates LogNACRequest on the configured _nacLogLevel. That comparison is being flipped so a usage event passes at UsageEvents and every level above it, and never at None. I want a test that runs the nearby query at level 1 and at level 3 to pin that down.

I'll add an optional logLevel argument that defaults to 1, so existing callers keep their current setup. Inside the launch callback I'll write it into app.Resources["IAALogLevel"] before anything else runs. The service probably reads its level from that resource when it starts, and I still need to confirm the key name and that the read happens after the callback. Passing an int matches the integer casts the service uses in its comparison.